When the Checkpointer has no arrow assigned, it throws null-reference errors. PointAt runs regularly, and SetLast runs whenever a checkpoint is passed, so the errors repeat. A scene without a guidance arrow should still track checkpoint progress, without errors.

In Checkpointer, PointAt builds a LookRotation from cpPosition minus arrow.position and slerps arrow.rotation toward it. It checks only that lookAtIndex is less than cp.Length. SetLast bumps lookAtIndex to last + 1 and then works with cp and the arrow. If the arrow field is unassigned, both methods dereference null.

I will add an arrow null check to the PointAt condition. In SetLast, I will return early after lookAtIndex is updated. That way checkpoint progress is still recorded, and a later SetLast call with an assigned arrow picks up from the right index. I could require the arrow and fail loudly, but the arrow is only a visual aid, so skipping it quietly fits better. One side effect is that cpPosition stays stale while there is no arrow. Nothing reads it then, since PointAt checks the arrow and the rest of SetLast is skipped by the early return. A test should run both methods with a null arrow, expect no exception, and confirm that lookAtIndex still advances.